When the company grid (dgvEmpresas) is empty, pressing the Down or Up arrow key throws an exception, because the wrap-around navigation tries to select a row that does not exist. The arrow keys should do nothing when the list is empty.

The key handler suppresses the keypress for Down and Up and then does its own wrap-around selection. Down jumps from the last row to the first, and with nothing selected it picks Rows[0]. Up does the reverse, and with nothing selected it picks Rows[Rows.Count - 1]. The comment on Down already admits that Rows[0] throws when the grid is empty. Up has the same problem: with a count of zero it indexes -1. An empty grid also has no selection, so both branches fall straight into those index accesses.

The smallest fix is an early return in each branch, when dgvEmpresas.Rows.Count is zero, placed after e.SuppressKeyPress is set. That way the key is still swallowed and the grid's default handling doesn't run. I'll also reword the Down comment to say nothing happens. A test should press Down and Up on an empty grid, expect no exception and no selection, and check that wrapping still works with one row and with several rows.